The language-selection block that reads the marker files and sets the app locale appears in several activities. Each copy names its language-code variable differently (str, nomll, latf, themm, destinationF), so the copies are hard to compare and maintain together. The block should use one consistent, descriptive name everywhere, and language selection should behave exactly as before.

Today each activity checks for en, fr, ar, de, ur and hi marker files in a fixed order. It overwrites a local string on each match, so the last existing file wins and hi beats all the others. If the string ends up non-empty, the activity sets Java.Util.Locale.Default to a new Locale with that code and country "GB", then pushes it into Resources.Configuration and calls UpdateConfiguration. The logic is the same in every copy, but the variable names are unrelated and say nothing about language. That makes it easy to miss a divergence when reading the copies side by side.

I am renaming the variable to strlang in every copy. In this file I am also folding the temporary Locale `ab` into the direct assignment to Locale.Default, matching the form the other activities already use. I am not extracting a shared helper, because the goal here is only consistent naming with no change in behaviour. The precedence order, the empty-string guard that leaves the device locale alone, the "GB" country and the comments should all stay the same. A test should pin down that with both en and hi present the locale becomes hi_GB, and that with no marker file the locale is unchanged.